The SOAP release code still refers to the old standalone `Logging` namespace and its `LogSeverity.eInfo` value. The logging code now lives under the SyraLia namespace with renamed severity values, and this file has to follow so the project builds and logs consistently again.

The SOAP release path imports `using Logging;`. In `Release` it calls `Utils.LogWrite` with `LogSeverity.eInfo` when it starts sending the document. Logging has been moved into `SyraLia.Logging`, and the severity values are now unified. Other files used both `eInfo` and `Informative` for the same level, and both now become `Info`. The old namespace and the `eInfo` name probably no longer resolve, so this file breaks the build until it is updated.

I will switch the import to `using static SyraLia.Logging;` so that `LogSeverity` keeps working unqualified, the same way the Upload, SaveToDisk and barcode files do it. I will also change `eInfo` to `Info`. This is better than fully qualifying every use, because it keeps the call sites short and matches the sibling files. The log message text and the class/method tag stay the same. I still need to check this file for any other severity names, such as error or warning values, that may have been renamed too. A successful build plus a log line at Info level on release is enough verification.